When inspect_mep_system reads an electrical circuit, it reports the apparent load, voltage drop and wire size, but not the circuit's voltage or current. It should also report the voltage the loads actually run at (their own 120 V, not the panel's 208 V) and the current that follows from it, so circuits can be checked without extra calculation.

Today the electrical block from inspect_mep_system gives apparentLoadVA, voltageDropV and wireSize. For the circuit in this test, two receptacles at 180 VA each on a 208 V panel, it yields 360 VA and nulls for the last two, because no wire data exists. There is no voltage or current figure. The trap is picking the voltage: the panel's 208 V is nearby and easy to grab, but the receptacles are 120 V loads. Current computed from 208 V would understate what the branch carries. So I want voltageV taken from the circuit's loads, and apparentCurrentA derived as load over that voltage.

The test should pin voltageV at 120, apparentCurrentA at 3 (360 over 120), and keep apparentLoadVA at 360, rounding to six places as before. I'll put the still-null voltageDropV and wireSize in their own assertion. Some circuits may have no usable voltage. That needs a look in the inspect code, so it avoids dividing by zero and probably returns null.